When registering the streamer callbacks with the engine fails during initialization, the error is thrown but the service that initialization already opened stays open. The generator is left half-initialized. A failed registration should leave it cleanly shut down, so that a later Initialize or Shutdown behaves correctly.

Right now the initialization path opens the service through Init. It then calls Client.RegisterManaged with the raw image, skeleton, exercise and gestures callbacks, wrapped in EngineErrorHandler.Handle. If that call fails, Handle throws. The exception leaves the method before _thread has its name and background flag set and before the thread starts. Nothing closes the service, and _thread still points at a thread that never ran. A later Shutdown would probably try to join that unstarted thread.

I'll wrap only the registration call in a try/catch. On failure I clear _thread, call InternalShutdown to close what Init opened, and rethrow so the caller still sees the original error. I'm not moving the cleanup into Shutdown itself because that path assumes a running thread to join. It's worth checking that InternalShutdown copes with a null _thread. A test should force RegisterManaged to fail and check that the exception still propagates and that a fresh Initialize then works.